When an address line has a number complement, such as "12 bis avenue de la Gare", the parsed address loses the complement and comes out as if the street had none. The "bis", "ter" and similar complements should survive parsing so the address is recorded faithfully.

The address-line parser walks the words from the start. It consumes numbers, and it stores any word that parses as EnumComplementNumeroVoie into res.extensionNumero. At the first word that is neither, it takes that word as the street type and ends the loop. The bug is on that street-type branch: it sets res.extensionNumero to voieSansIndicationComplementaire every time. So a "bis" recognised one word earlier is overwritten just before the loop exits. Lines without a complement look fine only because the default and the overwrite happen to agree.

I'll keep a local flag, set when a complement is recognised, and apply the default only if the flag is still false. I considered dropping the reset and relying on an initial value, but I would rather not depend on how res is initialised elsewhere. If several complements appear, the last one still wins, as before. A test should cover "12 bis avenue de la Gare" keeping Bis, plus lines with no complement and with no number.